Across the pet-care game scripts, the local variables that hold a looked-up sound or UI object have names that say nothing about their purpose: svp, skhac, tre, say, anh2, anh5, ev_nut, ms, btd_lv and similar. The same kind of object ends up with a different name in each handler, which makes the collision and click handlers hard to read and to compare. The locals should be given consistent, descriptive names, with no change to what any handler does at runtime.

In cut_controller's trigger handler, each branch looks up a scene object with GameObject.Find and immediately calls GetComponent<AudioSource>().Play() on it. The object differs by branch ("boi_thuoc", "normal_button", "bang_vet_thuong"), and so does the local's name: svp in some branches, skhac in others, with no clear meaning. In a6, the object named "note" is held in ev_nut before iTween.MoveTo slides it to the origin. Nothing is wrong functionally. The cost is readability: a reader cannot tell from svp or skhac that the value is only a sound source to trigger.

I will rename by role, not by which object is fetched. Every local that only exists to play an AudioSource becomes soundObject, and the "note" lookup becomes note. A per-clip name such as clickSound or tapeSound is an alternative, but one shared name across the branches makes the repeated pattern easy to spot and to factor out later. The rename stays safe because each declaration sits in its own if-block scope, so reusing soundObject in sibling branches cannot collide. The other scripts use the same loose naming. click_btn, dressing_contreller, like_and_rate, Dryer_controller, slectpet and cut_nail get the same treatment, with music for the paused BGM sources in click_btn and note wherever "note" is moved. In Dryer_controller the isPlaying guard must refer to the renamed variable, in the check as well as the Play call.

The string arguments to Find, the iTween targets and durations, and the Invoke names and delays must stay exactly as they are, because they bind to scene objects and method names. No test should see a difference. A compile check plus a quick play-through of the cut, tape and nail steps and the replay, like, rate and pet-select buttons would confirm that each sound still plays and the note still moves.